Removing a message from an ActiveMQ queue by its ID sometimes takes out the wrong message. Any message whose ID merely contains the requested ID can be matched and consumed. Only the message with exactly that ID should be removed, because the removal cannot be undone.

Right now the code builds a JMS selector of the form JMSMessageID LIKE '%id%'. That matches any message whose ID contains the given string as a substring, not only the one that equals it. The consumer runs in AutoAcknowledge mode, so the first matching message it receives is acknowledged and gone from the queue. If one ID is a prefix or substring of another, as with numbered suffixes, the wrong message can be consumed. LIKE also treats any % or _ in the ID as a wildcard. The quote escaping is already correct and stays as it is.

An exact comparison, JMSMessageID = 'id', fixes both problems and keeps the existing single-quote doubling. I'm not adding wildcard escaping, since equality needs none. A null messageId still yields an empty literal, which probably matches nothing. A test should put two messages on a queue whose IDs overlap as substrings, delete one, and assert that the other remains.